The comments above the single-letter alias members (M, G, J, and the note on why L cannot be declared) describe them as "the callers' names". That phrasing is vague and reads oddly. The comments should label the aliases plainly as letter names. The wording should match the other classes, so readers see the same convention throughout the codebase.

This class exposes short alias properties next to the readable ones. M returns FlatScale, J returns Rotation, and the comment says K stands for GameObject and G for Scale. A note explains that L, meaning Position, cannot be a member because a member may not carry its class's name. The comments call all of these "the callers' names" and "the callers' J". That frames the aliases around who uses them rather than what they are. I want a neutral label, "Letter names", and I want it to match the wording I'm putting into the other classes' alias comments.

I'm changing only comment text here. The mappings stay as they are: M to FlatScale, J to Rotation, and L at the call sites to Position, or to Depth where an XP is given. The L note still has to make sense after dropping "callers'". So I'll reword it as "((L)x).L at the call sites" instead of deleting the reference. No behaviour changes, so no test is needed beyond confirming that the build still compiles.